Two bugs in the ability manager need fixing. First, the "ability visuals" setting has no effect. Turning visuals off in settings still leaves ability sprites visible during a run, because the choice the player makes is discarded.

Second, unequipping an ability from a slot can return the wrong ability. This happens when an earlier slot is empty, for example when an ability sits in slot 3 while slot 2 is empty. The ability that really belongs to the cleared slot stays in use, and another slot's ability is returned instead.

Both should behave as the player expects. Hiding visuals should hide them, and clearing a slot should give back exactly that slot's ability.

SetAbilityVisualSetting takes a bool but always sets Show to true. The comment above it says this outright. Whatever the settings dropdown passes in is thrown away. The fix is to assign the argument to Show. I still need to check that the settings dropdown really calls this with false for the "off" choice. A test should pick that option before starting a run and check that no active AbilityAction sprites belong to the player.

The unequip switch has a subtler problem. For each Ability slot it first disables PreRunAbilities[k]. Then, guarded by Abilities.Count > k, it disables Abilities[k], returns Abilities[k] to the AbilityController, and finally nulls PreRunAbilities[k]. The existing comment names the flaw. Abilities is a compacted list, so its index k does not line up with slot k once a slot is empty. Say slots 1 and 3 are filled. Clearing slot 3 returns nothing, because Abilities has only two entries, so the shuriken stays in use. And if Abilities were longer, clearing slot 3 would disable and return whatever ability happens to sit at that position.

The source of truth for a slot is PreRunAbilities, which is indexed by slot. So I'll have ReturnAbility take PreRunAbilities[k] directly and drop the positional Abilities lookup and its count guard completely. I could instead try to find the slot's ability inside Abilities by identity. That would keep two views in sync by hand, though, and PreRunAbilities already holds the right object. One edge case: PreRunAbilities[k] may be null when the slot was already empty. Disabling uses ?. but ReturnAbility would now receive null. I need to check that AbilityController.ReturnAbility tolerates a null argument, or make sure callers only reach this path for filled slots. I also need to check whether Abilities is rebuilt from PreRunAbilities elsewhere after a slot is cleared, so the compacted list doesn't keep a stale entry.

For tests, I'll buy a shuriken, equip it into Ability3 with Ability2 empty, then right-click to unequip. The slot should read empty, the shuriken should be gone from AbilitiesInUse, and the starter ability in slot 1 should still be there. Crafting on an equipped ability, such as removing a mod, should keep the same PreRunAbilities[0] instance and the same in-use count. That makes sure the new return path doesn't wrongly fire during crafting.